The topology plugin's isobar map code still uses the old names for the time mode (simulation mode) and the unit-conversion target (ENG). The plugin should use the current names: historical mode for playback, and all-standard units for conversion. The code needs to build against the renamed members. It must keep its behaviour: a forced map redraw during playback, and the choice between converted and raw values.

The paint path has two triggers. A radius of 10 or more sets b_Redraw on every paint. Below that, the costly per-pixel rebuild runs only when b_timedraw is set, when MVTime.Mode is the simulation member, or when b_Redraw is set. Elsewhere in the file, the tooltip text appends a raw reading only when the converter's ConvertTo() is not ENG. The colour delta is computed from sensorConvertValue, scaled between minValue and maxValue, only when it is ENG. The neighbouring detection-drawing code is moving to MVMode.HISTORICAL, MVMode.LIVE and MVTableType.T_MSP410. So the shared enums have probably been renamed, and these references here will break.

I'm treating this purely as a rename. MODE_SIM maps to HISTORICAL, since playback is what the sim mode meant. ENG maps to UnitType.ALL_STD. Both comparisons keep their direction, != on the raw-value branch and == on the delta branch. I'm not adding a mapping layer or keeping aliases, because the other files already reference the new names directly. I'll update the comment about the redraw trigger to say historical mode, so it matches.

The rest of the project still needs a search for leftover ENG, MODE_SIM, normal, live and motiontest references. A test should check two things. Below radius 10 in historical mode, the map rebuilds on each paint. With an ALL_STD converter, the delta uses the converted value and no raw suffix is appended.